Some editor workflows stop and wait on a modal dialog, such as a confirmation or a prompt. UI tests that drive those workflows hang there, because nothing answers the dialog. The tests need a way to answer such a dialog when it appears, so the flow can run to the end unattended.

The fixture already has helpers that reach into forms: Field reads a private member by name, and the tests also use Click and Query. When a button opens a modal dialog, ShowDialog runs its own message loop and blocks the test's call until the dialog closes. No code after Click can reach that dialog. A WinForms Timer still ticks inside the modal loop, so it can answer from there. I plan a generic WhenOpen(Of T As Form). It polls Application.OpenForms every 50 ms until it finds a visible form of type T. It then stops the timer, so it fires only once, and passes the form to the caller's action.

There is one edge case. If the action throws, the exception would escape inside the modal loop and hide the real failure. Instead I write the exception to the console and close the form, so the test goes on and fails on its own assertions. The helper exits after the first match. A test that registers WhenOpen before its Click should see the dialog answered, and see the saved state that results from that answer.